The overtime request screen has three problems. The location passed in when the screen opens is ignored. One load failure is swallowed with no message to the user. A failed load-on-demand request leaves paging stuck. Keep the coordinates, tell the user when loading fails, and let on-demand loading be retried.

The OvertimeRequestViewModel constructor accepts lat and lng but only stores myPage. The lat and lng fields therefore probably keep their defaults, and anything that reads them later gets zeros. I assign both in the constructor, which is simpler than changing callers or looking up the location again. I still need to check that fields with those names exist and that nothing sets them elsewhere.

In the catch around line 230, exceptions are swallowed silently, so the user sees an empty or stale list with no explanation. I show an alert through Acr.UserDialogs with ea.Message. The method is already async, so awaiting the alert fits.

In the later load-on-demand catch, a failure leaves currentRow advanced and load-on-demand in whatever state the try left it. It then presumably stays off, so paging never retries. I decrement currentRow and set IsLoadOnDemand back to true. This assumes currentRow is incremented exactly once before the failing call, and I need to confirm that against the try body. A test should check that after a failed page fetch, currentRow is unchanged and IsLoadOnDemand is true. It should also check that a constructed view model keeps the given coordinates.